When a document whose file uses a font size such as Calibri at 11 points is opened, typed into and saved, the saved file should keep that size, not lose it. Also, closing the last tab while its editor has focus should still leave only the Start Page.

The test suite covers opening a document in a tab, typing into its editor, saving, and closing tabs. A file written with \fs22 (11 points) probably loses that size on a round trip. Showing the text in the editor and then saving may replace the file's font size with the editor's default, so after a save the size is gone. I need to look at how the document is loaded into the editor and written back, and make sure nothing applies a default character format over what the file says. Fixing it on load, not by patching the saved output, keeps what the user sees on screen the same as the file.

The new test writes the RTF directly into the document's file, starts the form, selects "Departure", types "!", saves, closes the form, and asserts that "\fs22 " is still in the file. I also give the editor focus before "Close" in the existing test, so closing the last tab while its text is focused is covered. That path probably touches the same editor-switching code, and it must still leave only "Start Page".